Skill sounds are monotonous: each skill configured with several cast or hit sound variants plays the same clip every time. Each cast or hit should play a randomly chosen variant from its configured set, so repeated casts sound varied.

Every skill routine plays its cast sound from rSndData.Item2, and some also play a hit or landing sound from rSndData.Item3. Each call resolves the clip name through UnityExtensions.LoadOrDefault<string>(…, null) and passes the result to PlaySound. That covers dash, cast-direction, cast-position, summon and multi-spawn skills. LoadOrDefault probably resolves to one fixed entry, which would explain why extra variants in the sound data are never heard. The fix belongs at the selection step, not inside PlaySound, because PlaySound takes a single clip name. I plan to swap each LoadOrDefault call for a helper such as RandomElement<string>(…, null), keeping the null fallback. This has to happen at every call site in every skill file, including ones not listed here. I should also check whether Item1 or other slots get the same treatment.

The main edge case is an empty or missing collection. The helper must return the null default there, as now, and I still need to confirm that PlaySound handles null without error. A single-entry set must keep returning that entry. Tests should check that every entry in a multi-entry set can be picked, that a one-element set always gives that element, and that an empty or null set gives the default.